When a text component is destroyed in the same frame it changes, either directly or because an object above it in the hierarchy is destroyed, the screen text pass still processes it. Text that Unity removes before drawing should be skipped, so nothing is reported for text that never appears on screen.

Today the loop over `changed` skips a component only if it is null or its gameObject is not `activeInHierarchy`. A component that has been destroyed during this frame still passes both checks. Unity defers the actual removal to the end of the frame, so the reference is not yet null and the object still reads as active. The pass then handles text that is gone before the frame is drawn.

My plan is to add a helper that asks `Engine.DestroyPending` about the component itself and then about each gameObject as it walks up the transform parents. An ancestor being destroyed takes the child with it. I'm relying on `Engine.DestroyPending` accepting both Components and GameObjects, and that probably needs adding or checking alongside the Destroy wrapper that records it. Tests should cover three cases. First, a text whose own component is destroyed in the frame it changes. Second, one whose grandparent object is destroyed. Both should be skipped. Third, an untouched sibling should still be handled.